When the grenade goes off, its direct blast and its splash only catch players inside a zone narrower than the radius each one is meant to damage. Anyone standing in that outer ring takes no damage. Both zones should cover their full damage radius so grenades hit as designed.

In this host setup, the grenade's BOOM and Splash children are set up through Blast<T> so they wake in the last 0.1 s of the fuse. Today BOOM gets 5f and Splash gets 10f. Those sizes appear to fall short of the radii that Grenade_Explosion and Grenade_SplashExplosion use when they deal damage. The trigger therefore decides who is hit before the damage code ever checks distance. I still need to confirm the exact radii in those two components. I plan to raise the values to 10f for BOOM and 25f for Splash, and to say in the comment that each matches its damage radius. I will leave the damage code alone, because the mismatch is in the setup. Widening the trigger fixes it in one place.

A test should throw a grenade, run the fuse, and check that Bob loses the full blast plus splash damage. It should also check that whohitme names Ada. For the impact, the test should record the grenade's position just before it explodes and assert that the impact points away from that spot, toward Bob. Comparing against Ada's forward vector only holds up by chance of where she faces.